In the worker that keeps the service's tracked Master Delivery orders in step with iiko, the same kind of record is called by different names depending on the method. The cancellation path calls the tracked entry `getOrder`, which reads like a method rather than a value. The status-polling loop calls it `orderItem`. This makes the two paths harder to read side by side and easy to confuse with the iiko order objects they handle at the same time. I want one consistent, descriptive name for the tracked order record in both places, with no change in behavior.

The worker keeps a list, `_masterDeliveryOrders`, of records that link an iiko delivery order to a Master Delivery order. Each record has an `IikoDeliveryOrderId`, a `MasterDeliveryId` and a `MasterDeliveryStatus`. In the cancellation branch, when an iiko order has a `CancelComment`, the code looks up the matching record with `FirstOrDefault` and throws an `ArgumentException` if none is found. It then calls `_client.CancelOrder` and, if that succeeds, removes the record, schedules `RemoveInformation` and adds the id to `deleteOrders`. That local is named `getOrder`. In `CheckOrder`, the loop over a copy of the list names the same kind of record `orderItem`. It polls the status, skips the record if the status is unchanged, resolves the iiko order via `_operationService.GetDeliveryOrderById`, calls the matching handler and stores the new status.

Nothing is broken. The problem is readability. `getOrder` sounds like a function, and both names hide the fact that the value is tracking info rather than an order. In `CheckOrder` this matters because an actual order object, `iikoOrder`, sits right next to it. I'm renaming both to `orderInfo`. That describes what the record is and separates it from `order` and `iikoOrder`. I'm keeping this to a rename of locals. I considered renaming the record type or the collection, but that would reach into other code that I haven't checked yet and would enlarge a change meant to be purely cosmetic.

Scope is limited to uses inside each block. In the cancellation branch that means the lookup, the `CancelOrder` argument, the `Remove` call and the closure passed to `Observable.Start`, which captures the variable and so has to be renamed with it. In the loop it means the `CheckOrderStatus` call, the exception message interpolation, the status comparison, the iiko lookup, the handler invocation and the status assignment. I have to make sure `orderInfo` doesn't shadow anything already in scope in either method. The surrounding code uses `order`, `orderId`, `status`, `iikoOrder` and `statusHandler`, so there is no clash. Message texts, exception types and control flow stay exactly as they are.

Because behavior is unchanged, tests only need to confirm that nothing changed. Cancelling a tracked order should still call `CancelOrder` with its `MasterDeliveryId` and remove the record on success. An unknown order should still throw and log. A status change should still dispatch to the handler and update `MasterDeliveryStatus`, and an unchanged status should skip the handler.